The audio compress and decompress helpers in Global can fail with an index-out-of-range error when the input array is longer than the requested length. They should respect that length. Separately, the Android native-call helper leaves its Java handles open on every call, and they should be released.

ALawCompress and ALawDecompress each allocate an output array of the given length, but their loops run to input.Length. When a caller passes a buffer bigger than the sample count, for example a reused mic buffer, the loop writes past the end of output and throws. If I only bounded the loop by length, the opposite case would throw when length is larger than the input. So I bound it by both: length and input.Length. When the input is short, the rest of the output stays at its default of zero.

In the Android call helper, the AndroidJavaClass and the currentActivity AndroidJavaObject are created and never disposed. That leaves JNI references behind until GC, and this helper is probably called repeatedly. I dispose both right after jo.Call, before the log line. Wrapping them in using blocks would also work, but explicit disposal keeps the change small. One gap remains: an exception thrown by Call would skip the dispose calls.

Tests should cover input longer than length, input shorter than length, and equal sizes, for both directions.